Two import cases for the v3 access API are not covered by tests. In the first, a vehicle list can carry the same vehicle code twice in one batch. The vehicle should end up as a single record holding the last values sent, not as duplicate rows or a failed request. In the second, a client can be imported with only a code and a name, without an external host. That client should be accepted and saved. These cases matter because integrators send data like this, and any regression would create duplicates or reject valid clients.

The existing tests already cover re-imported residents being updated by their code, and clients saved with a host and port (HostComPorta, RennerioAcesso). Neither of the two cases in the task is covered. For vehicles, the path I need is a single request to /api/v3/acesso/veiculo/list that contains the same CodigoVeiculo twice. If the handler looks up existing rows only once, before the batch, then both entries could be treated as new and inserted twice, or the second could fail. For clients, I am not sure the cliente endpoint tolerates a missing host. The production code still needs a look, but these tests fix the intended behaviour.

For the vehicle test, I follow the pattern of the neighbouring tests. I pick a random idUnidade, create the unit through /unidade/list, and insert the vehicle once through /veiculo/list with model "Gol". Then I send one batch with two entries for the same code, models "Up" and "Up TSI". The assertions are an OK status, and PRT_Veiculo.Single for this CodigoCliente and CodigoIntegracao returning "Up TSI". Using Single covers both points: exactly one row exists, and the last entry in the batch wins. That matters because the order inside a batch is the only signal of which value is current.

For the client test, I use mFixture.CodigoCliente + 11 so it does not collide with the client codes used by other tests. I post only codigoCliente and nomeCliente, then assert OK and that PRT_Cliente holds NomeFantasia "Cond. Lago". I deliberately do not assert on host fields, because the wanted behaviour is only that the client is saved.